In the bestiary page, typing in the search box or clicking "All" or "Defeated" can change which creature is selected. For example, the selected one may drop out of the list, so the first visible entry takes its place. The details panel does not follow. It keeps showing the old creature until something else in the book changes. Searching "WO" while Ant is shown should show Wolf at once, and switching to "Defeated" should show the defeated creature straight away. The list should also avoid rebuilding its rows needlessly while a search or filter hides some entries.

Right now the search field's onValueChanged listener and the "All" and "Defeated" buttons all call RefreshList directly. RefreshList already handles a selection that has been filtered out or removed: it falls back to the first visible entry by name, or to "" when nothing matches. But it only rebuilds the rows and their highlight. Nothing redraws the title, model and other details for the new selection. The details catch up only when a later book change triggers a refresh. That is why the existing test has to touch the book and run a frame before it can see "Wolf" as the title after searching "WO".

I want the details to follow the selection whenever a search or filter moves it. I don't want to reload them when the selection stays put, because the details path disposes the viewer and clears the model texture, and doing that on every keystroke would be wasteful. So I'll add a small wrapper for the search and filter paths. It remembers `selected`, calls RefreshList, and calls RefreshDetails(true) only if `selected` changed. The listener and both buttons will use this wrapper. I'm leaving the detail refresh out of RefreshList itself on purpose. RefreshList is probably also reached from the regular book-change refresh, which presumably refreshes details on its own, so putting it there risks a double refresh. I need to check that before relying on it.

While reading the reuse check in RefreshList, I found a second problem. Rows are reused only if every entry's key is in `rowButtons`. But `rowButtons` only holds the rows that were actually built, which are the filtered ones. Whenever a search or the defeated filter hides anything, that test fails, and the list is torn down and rebuilt on every refresh. The right condition is that each entry has a row exactly when it is visible. To express that, I'll pull the search-and-filter predicate out of the `Where` call into a local `visible` function. The reuse check will compare `rowButtons.ContainsKey(e.Key) == visible(e)`, and the build path will use the same function for `Where`. Sharing one function keeps the check and the build from drifting apart. The case-insensitive substring match and the rule that an empty or whitespace-only query matches everything stay as they are. The other reuse conditions stay too: the entry count, query, filter flag, and the defeated count when the filter is on.

Edge cases: when a search matches nothing, `selected` becomes "", which differs from the old value. RefreshDetails(true) then runs with an empty selection, and I should confirm it shows a sensible empty state there. Clicking the filter button that is already active, or typing a query that keeps the current creature visible, leaves `selected` alone, so no detail reload happens. Because the wrapper compares the value before and after, it doesn't depend on which branch RefreshList took internally.

No other call sites should need changes. The test flow in the bestiary test should drop the `Book.Touch()` and `Run(1f)` workaround. After searching "WO", it should assert the title is "Wolf" immediately. After clicking "Defeated", it should assert both the row list and a title of "bat". The remaining checks should still hold: "No matching discoveries." for "zebra", and three rows after "All".

Separately, the code that records a creature's last area is being adjusted elsewhere so that it compares the cleaned area. A repeat sighting then no longer touches the book. That matters here because a spurious touch would otherwise refresh the list and details needlessly.